In the terms-acceptance controller, the POST path that re-renders the form when the user has not accepted both documents stores the fetched acceptance status in a cryptic local named `sv`. Give it a descriptive name so the code is easier to read, with no change in behaviour, matching similar cleanups elsewhere in the web controllers.

When the user has not accepted both documents, `TermosController` adds a model error, hides the menu, and sets `ViewBag.ReturnUrl` to "/" if `returnUrl` is empty. It then awaits `FetchStatus()` into `sv` and uses it to fill `ViewBag.VersaoAtual` (falling back to "atual") and `ViewBag.PrimeiroAceite` (true when `VersaoAceita` is empty) before returning the view. `sv` does not say what it holds, and the same kind of cleanup is happening in other controllers: `t` becomes `token`, `pb` becomes `painelParams`, `r` becomes `resposta`.

I'm only renaming the local to `status`. The null-conditional accesses and the "atual" fallback stay exactly as they are, so a null result from `FetchStatus` behaves the same. `status` is probably not already used in that scope, but I should check that it doesn't collide or shadow another name. There is no behaviour to test beyond confirming that the project compiles and the existing view tests still pass.